On the world map panel, area entries don't behave as they should. Clicking an entry in the map list doesn't reliably open the right map, because the click handler can't tell which entry was pressed. The area markers also lack their click region and sit in no sensible layout. Each entry should open its own map, and each of the nine area markers should be clickable and laid out in a row across the map.

In the panel setup, a loop runs from one past the number of existing PolygonButton children up to 9. For each, it finds "Map_" + n and fetches its UITexture, PolygonButton and child "Label" UILabel. It never fetches the PolygonCollider2D, which the polygon button probably needs in order to receive clicks. It also never places the marker, so any markers filled in this way keep whatever position they have. I'll fetch the collider alongside the other components. I'll also set each marker's localPosition to n * 120 - 600 on x, which runs from -480 for area 1 to 480 for area 9, 120 units apart.

The map list works in a similar way. Each grid child is activated and has its label set to mapList[i].Name, but its name is never set. OnMapBtnClick reads the entry's number from the name, so I'll name each child "Map" + (i + 1), which is one-based to match the areas. I still need to confirm exactly how OnMapBtnClick parses that name. A test should check that clicking entry i opens map i + 1, and that markers 1 through 9 each have a collider and sit at the expected x positions.